The V4_12 converter in the MessageScanBrowser sequence scan library handles the get-data request and response. It is bound to its own MessageScanBrowser4_12Library DevReqExtGetData and DevResExtGetData types. The V3_5 and V4_6 browser converters are being moved onto the MessageScanBrowser3_6Library types at the same time. The V4_12 converter should accept and produce those same get-data message types. Otherwise it stays tied to a separate type set and cannot take part in the shared one. The mapped members (Result, Type, OptionalMessageData and the request fields) should stay as they are.

Today ToReqSdkIF takes a MessageScanBrowser4_12Library.IF.DevReqExtGetDataNS.DevReqExtGetData. ToResMessage builds and returns a MessageScanBrowser4_12Library.IF.DevResExtGetDataNS.DevResExtGetData. Both convert by name through CopyValue.CopyTo with a fixed table of member pairs. The response direction passes true, because it goes from the SDK object into a device message. The V3_5 and V4_6 browser converters are being rebound to MessageScanBrowser3_6Library, so the V4_12 one is the outlier. Its get-data message types need to follow.

The approach is a type swap in three places: the parameter of ToReqSdkIF, the return type of ToResMessage, and the construction of the output object. The copy tables and the CopyTo calls stay untouched. I am not adding an adapter between the 4_12 and 3_6 types. The conversion is purely by member name, so the same tables should work, provided the 3_6 types expose members under those names. I need to check that DevReqExtGetData in 3_6 has ApplicationRegistration and the other request members listed here. I also need to check that DevResExtGetData has Result, Type and OptionalMessageData. A missing name would probably be dropped silently, not flagged.

Anything that calls these two methods with, or expects back, the 4_12 get-data types has to change as well. That is probably the V4_12 sequence or handler code. I also need to see whether a using directive or a project reference to MessageScanBrowser3_6Library is still needed. A test should build a 3_6 DevReqExtGetData with each mapped member set and check that the ReqGetData carries it. It should also confirm that ToResMessage returns a 3_6 DevResExtGetData with Result, Type and OptionalMessageData copied and other members left at their defaults.